The unit-price tests carry their own copies of the plumbing for opening a project window, clicking a tool-bar command and answering modal dialogs. The test harness in TheProgram already offers OpenWindow, Click and Answer for exactly this. The two copies can drift apart, for example in how FormMain's project opening is imitated or how message boxes are detected, and then these tests exercise something other than what the rest of the suite does. The tests should keep their current behaviour but rely on the shared harness, so that there is one place to fix.

Right now OpenPricePage rebuilds FormMain.OpenProject by hand. It calls TheProgram.OpenProject, builds a FormItem around the module, sets DbName from the connection's database, links module.TheItemForm and shows the window. Only after that does it select tab 2. Click reaches into C1Command's non-public Invoke through reflection. Answering runs its own 50 ms timer over Application.OpenForms. It keeps a seen-set so each modal visible form is handled once, reads MessageBoxForm's msgbox_text into a list and answers those boxes Yes. Any other dialog is handed to the handler through BeginInvoke, so that a dialog the handler opens gets its own tick.

TheProgram already has OpenWindow, Click and Answer, so I can delegate to them. OpenPricePage keeps only the tab selection and the DoEvents call. Click becomes a one-line forward; I keep the name so the many call sites stay as they are. Answering keeps its signature. It passes TheProgram.Answer a per-form callback plus the action. Its result is probably the same list of message-box texts, but I need to confirm that against Answer's declaration and that it stops its timer when the action throws. I also still need to check that Answer does the modal/visible filtering and the once-per-form dedupe the local version did, because the callback assumes each form arrives once.

Inside the callback I still have to tell message boxes from other dialogs. Rather than resolve the nested MessageBoxForm type, I test whether the form's runtime type has a non-public instance field msgbox_text. That gives the same answer for message boxes. If so, I set DialogResult to Yes. Otherwise I keep the BeginInvoke deferral, calling the handler and closing the form when the handler is null or returns false. That deferral is what lets a dialog opened by the handler be seen on a later tick. I rewrite the doc comment to state that contract, since the loop that made it visible is gone.

No test logic changes, so the existing tests are what confirm this. Any assertions on the returned message texts, the picks in 选择组成 and the 建筑工程单价 tab flows should pass unchanged. If they do, the shared helpers behave like the copies they replace.